On the options most-active screen, choosing the BFO exchange while stock options are selected leaves the grid holding only a "dat_120" row, because BFO has no stock options. The user then has to pick index options by hand to see anything. The wanted outcome is that choosing BFO brings up BFO index options straight away. The tests should reflect that. The IV check should also confirm that the ticked row shows the tick's own future IV, not just a value in the right range.

The test for the options most-active screen waits for the screen's own first NFO request to be answered. It then checks nBFO and waits until every row's Symbol is "dat_120", which is the BFO-has-no-stock-options result. Only after that does it check nIndexOption and wait for rows ending in "_BFO". That middle step encodes the dead end a user hits today. Once the screen itself turns to index options when BFO is chosen, the intermediate wait would never be met and the manual switch would hide whether the screen does it. So I drop both and expect "_BFO" rows directly after checking nBFO. The screen-side handling lives elsewhere and still needs a look to confirm the radio state it leaves behind.

IvKeptWhileTicking reads the listed ltpivfut of the first row and gets a ticked value through BrokerServerTests.Ticked. It asserts only that the listed value is non-zero and the ticked value is within half to double of it. That band would pass even if the cell showed something other than the tick's future IV. I capture the tick inside the selector passed to Ticked, then assert that its ltpivfut equals the ticked value exactly. That ties the grid cell to the field it should display.

One edge case is the captured tick being null if the selector is never run. Ticked probably fails or times out before returning in that case, but that is worth confirming. The range assertion stays, so the IV is still pinned as kept near the listed one.